When a decimal column is multiplied by an int column and the result type is double or decimal, the decimal operand is first truncated to int. The fraction is silently dropped, so 2.5 * 4 gives 8 instead of 10. The int product can wrap. A decimal outside the int range throws instead of producing a value. For double and decimal results, the product should keep the decimal's fraction and magnitude and match ordinary arithmetic. The documentation comments on those two overloads should describe the corrected behaviour. Null handling and cancellation should stay as they are.

The double and decimal overloads of Compute for (decimal[], int[]) both cast col1[i] to int before multiplying by col2[i]. In the double overload, the int * int product is formed first and then widened to double. Its comment admits the result is exact only within the int range, and that a decimal outside that range throws OverflowException at the cast. The decimal overload wraps the same int product in a decimal cast. Its comment says the fraction is dropped, gives 2.5 * 4 yielding 8, and notes that the int product wraps. For result types that can represent fractions and large magnitudes, truncating through int throws away exactly what the caller asked to keep.

The cause is the (int) cast on the first operand. For the decimal result, I can drop the cast entirely and write col1[i] * col2[i]. The int is promoted implicitly, and the product is computed in decimal. This keeps the fraction and avoids int wrapping. For the double result, I cast the decimal to double instead of int and let the int promote to double. I could have produced a decimal product and then converted it to double. That would add a decimal multiply per row for little benefit, because the result is stored as double anyway. Converting once and multiplying in double matches the target precision.

The edge cases change with this. In the double path, a decimal with more significant digits than a double holds is rounded when converted, so very precise decimals are not reproduced exactly. Values beyond the int range no longer throw; they simply produce a double. In the decimal path, decimal multiplication probably still throws OverflowException if the product exceeds the decimal range. That only happens near the decimal limits, far beyond anything the old int route could reach. Decimal multiplication also rounds to the type's available precision, which is normal decimal behaviour. Negative fractions are kept rather than truncated toward zero.

The null branch stays as it is. It still compares col1[i] against the first column's NullValue._primValue and col2[i] against the second column's NullValue._int, and it writes _const.NullValue for matches. Only the expression in the non-null case changes, and I update it identically in both the _nulls branch and the fast loop so they cannot diverge. The IsCancelled checks stay in place.

The documentation comments on these two overloads have to be rewritten to describe the new behaviour. For double, the decimal is converted before multiplying and the product is formed in double precision. For decimal, the product is formed in decimal and 2.5 * 4 gives 10. The char and float overloads next to them still go through an int cast. This task does not cover them, but they probably deserve their own look later. Other operators on this decimal/int pairing may share the pattern and also need checking.

Tests should check that 2.5 * 4 gives 10 for both the decimal and the double result. A negative fractional case such as -1.5 * 3 should give -4.5. A decimal larger than int.MaxValue multiplied by a small int should produce the right magnitude rather than throwing. A product that would have wrapped in int should come out correct. Rows whose operands equal the configured null values must still receive the constant's null value, and the null-aware path and the plain path should give identical results for non-null rows.